When a task step contains an End action, the execution step view shows an orange "Unsupported Action Type" label instead of a real view. Users running tasks that finish with an End step see what looks like an error. The step should render a proper End action view.

TaskExecutionStepView builds its content with a switch on ActionTypeEnum. Each known action type maps to its own view, and most set BindingContext to viewModel.Item. Anything without a case falls through to the default arm, which is an orange "Unsupported Action Type" label. End currently has no case, so End steps land on that fallback. The fix is a new arm for ActionTypeEnum.End that returns an EndActionView, plus a using for Pelrolia.Field.Common.Tasks.Actions.End.

I leave the default arm alone so any other unmapped types still fall through to it. I won't set a BindingContext for this view. An End step probably has no per-item data to show, though I need to check that EndActionView exists and needs nothing from the item. A test should confirm that an End step produces an EndActionView and not the fallback label, and that the other types still map as they did.